After a new avatar finishes uploading on the personal data page, nothing happens. The page forwards the "upload finished" notification to its command under a type that the command never matches, so the upload result is silently dropped. Separately, each mediator listens for "view entered" under its own constant, spread across AppFacade, PageEnum and local fields. That makes it easy for a page to miss its own enter event. The personal data page should react to a finished upload and to the avatar-update success, and should pick up the same view-enter notification every other page uses.

Right now PersonalDataMediator lists UPLOAD_FINISHED_EVENT among its interests. When that arrives, it sends PersonalDataCommand a notification typed NAME + UPLOAD_FINISHED_EVENT. The comment there already admits this is not equal to "upload_finished_event", the string the command matches. So the command's upload branch is unreachable. The view-enter path has a related fragility: the mediator listens for its own PERSONALDATA_ONENTER_EVENT. Other mediators listen for AppFacade.VIEW_ENTER_EVENT, PageEnum.VIEW_ENTER_EVENT, NOTICE_VIEW_ENTER_EVENT or view_enter_event. Whether those all resolve to the string the view base actually broadcasts is hard to trust.

I'll move every mediator onto a single UIViewBase.EVENT_VIEW_ENTER, both as the interest and, where one is sent, as the type forwarded to the command. For the upload and avatar-update cases, I'll listen for and forward the exact strings "upload_finished_event" and "net_api_succeeduser/info/v1/avatar/update". That matches how SettingNameMediator, PayBindPhoneMediator and QCLoginMediator now spell out their net_api_succeed strings. One obvious alternative is to drop the NAME prefix and keep UPLOAD_FINISHED_EVENT. But that keeps a second per-mediator constant that can drift again. Whatever the command matches should be what the mediator forwards.

The literal strings must match exactly what the uploader and the net layer publish. The avatar one is probably "net_api_succeed" joined to the API path, like the others. I still need to check the publishers and PersonalDataCommand, so its switch matches UIViewBase.EVENT_VIEW_ENTER, "upload_finished_event" and the avatar-update string. The old local constants may become unused and could be deleted if nothing else refers to them. Body handling stays the same: enter, upload and avatar success all pass notification.Body through. Unlike SharePopMediator, no null check is added here, so the command has to cope with a null body on enter. The other mediators in the set get the same rename, and each keeps its own enter behaviour, such as view.Init, RefreshUI or the Type == NAME check.

A test should post "upload_finished_event" and confirm PersonalDataCommand runs its upload branch with the same body. It should also post the avatar-update success string and check the matching branch runs. Finally, it should fire the view-enter event and confirm that PersonalDataMediator, and each converted mediator, actually receives it.